The test that checks trace messages reach log4net configures the shared log4net repository with a memory appender and never undoes that. The appender stays attached for every later test in the run, collecting events. Each test should leave logging as it found it.

TraceMessageReachesLog4Net calls BasicConfigurator.Configure on the repository for the assembly containing Log4NetTraceListener and attaches a MemoryAppender. The finally block removes the trace listener but leaves the repository configured. So the appender probably keeps buffering events from whatever runs afterwards, and any later test that relies on log4net's default state sees this configuration instead. The fix is to keep the repository in a local, which avoids a second GetRepository call, and call repository.ResetConfiguration() in the same finally that removes the listener, so cleanup runs even if the trace call throws.

The assertion reads appender.GetEvents() after the finally. I should check that resetting the repository doesn't clear events already held by the MemoryAppender. Probably it only closes and detaches the appender, but that needs a look. The existing assertion on RenderedMessage and LoggerName stays as it is and covers the behaviour.